In RashTrafficVisual, the ground-fitting code names the course's forward direction vector "lateral", but it actually points along the road's heading. The misleading name makes the elevation sampling hard to follow and easy to break. It should be named for what it is, with behaviour unchanged.

When the remaster is enabled and course data exists, the grounding code builds a vector by rotating Vector3.forward by RashCourse.Heading(GroundDistance). It projects the sprite's offset onto that vector to get a course distance. It also projects the camera's right axis onto it to find how far the sprite's half-width reaches forward or back along the road. It then takes the highest elevation at the centre and at both edges. The vector is the road's forward direction, yet it is called "lateral", which reads like a sideways axis and invites someone to "fix" the math wrongly.

I am only renaming it to "along" and touching no arithmetic. Distance, outward and ground stay numerically identical, so a test only needs to confirm that GroundClearance results stay the same. Other files are getting similar clarity renames, like "all" becoming "lengthGap" and "moving" becoming "riderHalf", and replacing literals with named constants. None of that needs changes here.